When a part detail is opened, the checks for whether its row exists and whether it already has a model name do not query the part detail table. Saved models can then be treated as new and loaded with defaults. Both checks should give correct answers.

Before loading, the code builds a condition (sqlPrefix) on the part number, alternate key, version, state and detail number. It then makes two GetSqlCount calls, one with DataNames.PartNumberColumn and one with DataNames.ModelNameColumn as the first argument. Elsewhere GetSqlCount is called as GetSqlCount("tblPartQuantity", condition), so its first argument is probably a table name. Here a column name is passed instead, so the count does not look at the part detail rows. A zero count makes the model load through LoadModel_PartNew as new, even when IsNew is false.

I'll switch both checks to GetSqlCountField with "PartDetail" as the table, the column as the field, and the same sqlPrefix. A field-based count probably skips nulls, which is what the model-name check needs: a saved row with an empty model name should still load as new. I'll leave GetSqlCount alone because other callers depend on it. Other uses of GetSqlCount with a column-first argument still need a look. A test should check three cases: no matching row loads as new, a row without a model name loads as new, and a row with a model name is read back.